The test host and the run tests both need "the scripts of instantiated copies, not their templates," and each spells out that filter itself. The run tests keep a private helper for it. The host repeats the same FindObjectsOfType-plus-"(Clone)" name check inline in three places in its scripted game loop. This duplication invites the copies to drift apart. The filter should live in one place that both the host and the test classes can call, and the existing behaviour and console output should stay exactly as they are.

Right now the host's full-run loop filters clones by hand in three places. It picks the first clone of destroy_point to send a coin collision. It counts destroy_point clones for the per-second console line. After the loop it takes the last pic clone to end the game. Each spot calls Object.FindObjectsOfType and then checks gameObject.name.EndsWith("(Clone)"). RunTests has its own static Clones<T> helper with exactly that logic, but it is private to that class, so the host can't use it.

I'll move the helper onto the static Hote class as a public generic method with the Component constraint, and keep it returning an array. The array gives the counting site .Length and keeps Single, First and Last working as before. The host's three sites then become Clones<destroy_point>().First(), .Length and Clones<pic>().Last(). The previous First and Last predicates applied the same filter, so the objects picked and the order they come in don't change. Putting the helper on Hote is better than on the Banc base class because Hote is the static class that both the loop and the tests already reach, and Banc is probably only a test base.

In RunTests I'll delete the private helper and its Object alias, which nothing else there seems to use. The calls there become Hote.Clones. I still need to check whether other test classes define or could use the same helper. The existing run tests already pin the spawn positions and clone counts, so they should pass unchanged. The host loop's printed output should also be the same as before, which confirms the move changed nothing.